Setting the polar legend box's category font to null leaves the legend without a usable category font. It keeps a null reference and whatever its shared font becomes from that null. Null should instead restore a default category font, so the legend keeps rendering category text.

In the category font change handler, setting the same non-null font returns early, but null falls through. The old font is disposed, m_fontCategoryRef becomes null, and m_fontFamilyCategoryRef is then derived by passing that null to InternalExtensions.ToSharedFont. What that returns for null still needs a look. Either way, no real font is left for drawing. I could make ToSharedFont tolerate null, but that only hides the missing font. The class already has InitializeFontCategory, so on null I call that to build a default, and keep the ToSharedFont path for non-null values. The sibling legend in the bindable charting library gets the same fix through its own CreateFontCategory.

InitializeFontCategory probably writes the new font back through the property, which re-enters this handler with a fresh non-null object. I need to check that the re-entry does not dispose the font just created. The null check on the stored reference before disposal should cover it, but it needs confirming, and the comment should describe the new behaviour. A test should set the category font to null and then check that the font property and the shared font are both non-null and the chart is invalidated. It should also check that setting the same font again changes nothing.